MidEquals takes a 1-based Start, copying VB's Mid statement, but callers get positions from IndexOf, which is 0-based. This mismatch invites off-by-one replacements. It should take a 0-based Start so IndexOf results can be passed straight in, and replace the intended span.

Right now MidEquals treats Start as 1-based. It clamps Length to Arg.Length - Start + 1, then joins Arg.Substring(0, Start - 1), Repl and Arg.Substring(Start - 1 + Length). Anyone feeding it an IndexOf result has to add 1 first. Forgetting that moves the replacement one character left. I want Start to mean what IndexOf returns, so the clamp becomes Arg.Length - Start and the slices become Substring(0, Start) and Substring(Start + Length). The summary comment should say the same thing. I'm keeping the Mid-style name and signature and changing only the convention, which is less churn than adding a second function.

Every existing caller that passes a 1-based value, or adds 1 to an IndexOf result, now has to stop doing that. I still need to search for all uses. Tests should pin down several cases: Start = 0; a Length running past the end, which gets clamped; Start = Arg.Length, which appends; and Repl both shorter and longer than the span.